The `UpdateDishesMeasure` parameter for the dish ID is named `_OD_OD`, and its doc comment repeats that name. The name looks like a typo and reads oddly next to the `OD_ID` column and the `@OD_ID` parameter it feeds. It should be `_OD_ID`, with no change in behaviour.

`UpdateDishesMeasure` takes the dish's ID and a double. It writes `_Measure.ToString()` into `OD_DishesMeasure` for the row whose `OD_ID` matches. It returns 0 if no row was affected and 1 otherwise. The ID parameter is called `_OD_OD`, and the XML param tag uses the same name. The argument is bound to `@OD_ID`, so the current name hides what it holds. The fix is to rename it to `_OD_ID` in the signature, the param tag and the `SQLiteParameter` construction. I am doing this alongside similar renames elsewhere, such as `keyValue` to `sql` and `DishesState` to `IsMeasure`, where local names did not match their contents.

The SQL text, the culture-dependent formatting of the measure and the return values all stay the same. Positional callers are unaffected. Any caller that passes the argument by name as `_OD_OD:` will stop compiling, so I still need to search the project for that usage. A test only needs to confirm the old behaviour: an existing ID updates the row and returns 1, and an unknown ID returns 0.